In the replay overlay of GameSession's draw code, a local variable named `depth` holds the string/text identifier (201, or 200 when the console is visible) for the retry prompt drawn while waiting for a retry. The name suggests a draw depth or layer, which misleads anyone reading or changing this code. Rename it to describe what it actually holds, with no change in behaviour.

When `player.ShowsReplay` is set, the code draws the replay batches and then text 199 near the top in red. It picks 201 by default, or 200 when `SessionRunner.Instance.ActiveConsole.IsVisible` is true, and passes that value to `DrawTextAligned` for the cyan prompt at the bottom. The prompt is drawn only in `WaitForRetryState`. The value is passed in the same argument slot as the literal 199, so it is the id of the text to draw, probably a localized prompt that differs depending on whether the console is open. It does not control layering. Calling it `depth` invites someone to "fix" layering by tweaking it. That would silently swap the displayed message.

I am renaming the local to `promptTextId`, which fits both its role and its single consumer. Naming a constant for 199 would also be reasonable, but I'm keeping this to a local rename and leaving the literals as they are. The values, the condition and the draw calls stay identical, and the variable is scoped to this block, so nothing else needs updating. A test is hardly needed. If one is written, it should check that the retry prompt id is still 201 normally and 200 with the console visible.